The Solo8HidManager class is hard to read in several places, and that slows down anyone who has to maintain it. The busy checks go through an int flag set to 0 or 1 and then compared to zero. Thread creation goes through a throwaway local. Variables have meaningless names like flag, num, ex2, text and camera_Information, and some are declared at the top of a method but assigned much later. I want this cleaned up into plain, idiomatic C#. Every public method, exception message, timeout, lock and threading behaviour must stay exactly as it is today.

This is a readability pass, not a bug fix. Several methods follow the same awkward pattern. IsBusy, ReadCameraInfoAsync and both overloads each of UpdateFirmwareAsync and UpdateCameraConfigurationAsync declare an int busy. They set it to 0 or 1 depending on whether hidAsyncOperation is null, then test busy != 0. That means the same thing as hidAsyncOperation != null, so I can use that comparison directly. IsBusy returns it, and the other methods throw the same InvalidOperationException with the same "Solo8HidManager control is currently busy." text.

Thread startup has the same kind of clutter. Each starter builds a local Thread with IsBackground = true, assigns it to hidInputThread or hidAsyncThread, and calls Start on the field. I can assign the object initializer straight to the field. The thread still has a background flag before Start runs, so nothing observable changes.

The rest is naming and moving declarations. In GetInterfaceVersion, flag becomes valid. It is still read under ifverLock, and the lock is still released before the hidConnected check. In ReadSingleCameraInfo, num becomes polls. I have to keep the loop bound at 200 and the later polls >= 200 test exactly as they are. The comment explains that breaking out on a match or on cancel leaves the counter below 200, so only a real timeout throws TimeoutException. That comment needs the new name too.

In GetFrameStatus and GetRoiStatus, retries is declared and then set to 0 two lines later; I fold that into one statement. The `bool valid;` in GetFrameStatus stays where it is, because I am not restructuring that loop. In DoReadCameraInfoThread, ex, canceled and camera_Information are initialized where they are declared. camera_Information becomes cameraInformation and revisionFactory becomes factoryRevision, which matches the infoFactoryRevision field and the constructor argument order. The event args are declared where they are built. In both catch blocks, ex2 becomes exception.

The auth serial number reset used a temporary string text to assign "" to both the field and the local. I assign "" to each directly, still inside Monitor.Enter and Monitor.Exit on infoLock.

I considered going further: swapping the Monitor.Enter/Exit pairs for lock statements, or collapsing the five duplicated busy-check-and-spawn blocks into one helper. I am not doing either here. A lock statement adds try/finally semantics, which changes behaviour when an exception is thrown between Enter and Exit. A shared helper would mix a structural change into what should be a purely mechanical edit. Keeping the edit mechanical makes it easy to review line by line against the current logic.

Ordering matters in one spot. In DoReadCameraInfoThread, hidAsyncOperation must still be copied to a local and set to null before PostOperationCompleted, so a completion handler can start a new operation. I am not touching that part, and the same goes for the finally block in the update thread.

Nothing outside the file should need changes, because no public signature moves. The renamed locals are all private to their methods, but I should still search the partial class for any other file that might reference them.

For tests, existing behaviour is the spec. IsBusy should be false when idle and true while an async read is in flight. A second async call while busy should throw InvalidOperationException. A read that never matches should throw TimeoutException, while a cancel should complete as canceled without a timeout. The completed event args should carry the same CameraInformation fields in the same order.